The find-query specifications across the Folders and UserManagement queries describe the same ideas with a scattered mix of range and item-type values. Some say a field belongs to "this" item, others to the "result", and others mark it "unknown" or "irrelevant", even when every field simply reads from the object being searched. The folder-info query is one of them. Every query specification should use one consistent vocabulary for its search range and item types, so the specs are readable, comparable and safe to maintain. Results returned by existing queries must not change.

This folder-info query builds its spec with Range set to FindRange.FolderTreeLimited. Its one constraint and its three fields (FolderId, FolderName, FolderInfoId) all carry FindItemType.Irrelevant, while the FieldTypes are FolderId, FolderName and Id. The sibling queries express the same meaning with other values: This, Result and Unknown for item types, and FolderDescendant, SubTrees and FirstFolderLevel for ranges. Each of these fields is really a property of the searched object, so the differences are in wording only. I am bringing all of these queries onto one set: FolderTree for tree searches, ChildFolders for direct children, and Object as the item type, with the This-prefixed field types replaced by their plain equivalents.

For this file I set Range to FolderTree and change the constraint and all three fields to Object. The field names, their order and their FieldTypes stay the same, so the column indexes that Execute relies on do not move. I am mapping onto existing canonical values and not keeping the old names as aliases, because aliases would leave the drift in place.

The risky part is the range. The comment above it says FolderTreeLimited is the reason Execute supplies FolderId and MaxFolderLevel. I still need to confirm that FolderTree honours a supplied MaxFolderLevel. If it does not, dropping "Limited" could silently widen the search to the whole subtree. That comment also needs rewording so it no longer names a value the spec no longer uses. The other query files need the equivalent remapping, and any further query specs probably do too. A test should pin down that the built spec has Range FolderTree, that every constraint and field uses Object, and that field names and order are unchanged. A second test should run the query over a folder tree deeper than MaxFolderLevel and check that it returns the same rows as before.